SCADA window comparison misses real changes. A window whose input value is cleared to null still equals the original. A window with an extra label also still equals the one without it. Change detection depends on this comparison, so both cases should count as different windows.

The window model's Equals compares the counts of Buttons, Images, ProgressBars and Inputs, then matches contents in any order. Labels are left out of the count check, so adding a label to one window can still compare equal. The input model's Equals only looks at Value when the other side's Value is non-null. A null on the other side therefore matches any local value, which makes the comparison asymmetric. Clearing an input to null is then invisible to whichever side does not hold the null. I will add Labels to the count check and make a null Value match only another null. I am not rewriting the any-order matching, so the duplicate-item caveat still applies, and the doc comments need updating to match the new behaviour.

The tests should cover both cases. For the first, set an input's Value.Value to null and assert the window differs from a fresh one. For the second, add a DTOScadaLabelModel with Id 3 and assert the window differs too.